The commissions report's "exclude sellers" picker, opened from the Commissions screen, needs working behaviour. It should list the sellers already excluded on the host, and on accept it should send the whole list back to the host as a table. If the host refuses the save, its message should be shown and the picker should stay open so the user can fix the list and try again. A successful save should report "Factores agregados con éxito." and close the picker. Right now this path is missing or unreliable, so exclusions can be lost without anyone noticing.

From frmComisiones, the btn_ExVendedores button opens the seller-exclusion modal (frmModal_VendedoresSCOM). That modal should load from com.Exc_Vendedores and save through com.CLI_SP_InsertaExclusiones. The procedure takes the rows as a table parameter @sDT with @sOpcion=3 and returns @iError and @msg as outputs. What I have to secure is the round trip. The grid must show the host's rows. The save must send the grid back as the table. Most of all, a nonzero @iError must not close the dialog. If the modal closed no matter what came back, a refused save would look like it worked, and that silent failure is the thing I want to prevent.

I'll treat @iError as the signal and @msg as the user-facing text. On failure I show @msg and leave the dialog open. On success I show "Factores agregados con éxito." and close. I won't build the message myself; the host's wording is more specific and already localized. The table parameter should carry the columns as loaded, in this case Id_Vendedor and Nombre, so the host gets the full rows. The modal code and possibly the host stub's output handling may need changes; I still need to look at both.

The test drives the flow end to end. The stub returns one exclusion, V1 "VENDEDOR UNO", and makes the first save fail with @iError=1 and "El vendedor V1 no existe". Inside the dialog, the test checks the first grid cell, clicks accept, records that the dialog is still visible, switches @iError to 0, and accepts again. It then asserts the first notice is the host's message and the last is the success text. It also checks that the SELECT on com.Exc_Vendedores ran and that exactly two RPC calls started with @sDT=[('V1', 'VENDEDOR UNO')], @sOpcion=3. That pins down the retry and rules out any extra or missing calls.